In the Toaster's Update loop, the local variable that holds the first child's LayoutElement is called logElement, which suggests something about logging. That child is the toast's image. The name should say what the element really is, so the shrink-out animation code is easier to follow. The behaviour should stay the same.

In Update, each toast in toastsToRemove has the LayoutElement fetched from its first child. The code lowers that element's preferredHeight by global::Toast.ANIMATION_SPEED times Time.deltaTime and copies the height to the text element under the second child. Once the height drops below 10f, the toast goes into toastsToDestroy. The first child is probably the toast's image, so calling its layout element logElement is misleading next to textElement. A reader could think there is some log component involved.

I'll rename the local to imageElement at every place it is used in the loop. That covers the decrement, the assignment to textElement.preferredHeight and the below-10f check. The child indices, the arithmetic and the threshold all stay as they are. It's a local variable, so nothing outside this method depends on the name. I'm not adding a test because behaviour doesn't change. A compile and a quick check that dismissed toasts still shrink and get removed is enough.